The corridor solid extraction code has picked up small noise that makes it harder to read and keep consistent. In two places the target database has a redundant local alias. The 0.1 mm region tolerance is written as a bare 1e-4 literal in several spots instead of using the project's shared minimum length. A segment index is read through an anonymous tuple slot. One method wraps a boolean in an if/else just to return it. The command code also builds a corridor list that is thrown away at once. Tidy all of this up without changing any behaviour.

The per-baseline extraction method picks either a separate target transaction or the source one, aliases `target` as `tdb`, and then opens the corridor in the source transaction. From then on `tdb` is used for the model space lookup and the `RegionCtx.Db` field. The second extraction path further down does the same, passing `tdb` to `GetBlockModelSpaceId`, `BuildPart` and `SetDatabaseDefaults`. The alias adds nothing. It is never reassigned, and `target` is already the parameter name. Two names for one database invite a later edit that changes one and forgets the other. I am dropping `tdb` in both places and using `target` directly.

The region loop skips regions shorter than 1e-4 and keeps only cuts more than 1e-4 inside both region ends. The comment calls this 0.1 mm. The literal appears three times. The segmenter already has a notion of minimum segment length, and `Segmenter.MinLength` is the natural single source for this tolerance. Before I swap the literal, I need to confirm that `Segmenter.MinLength` really is 1e-4 and is accessible here. If it differs, the change stops being a pure refactor: regions near the limit would be skipped or kept differently, and cuts close to region ends would be filtered differently. That check is the main risk in this work. The comparisons themselves stay as they are, strict `>` on length and strict bounds on the cuts.

In the merge step, groups are keyed by something whose first element is the segment index, and the code reads it as `grp.Key.Item1`. Reading it as `grp.Key.Seg` says what it is. This only compiles if the grouping key is a tuple with a `Seg` element name. I still need to look at where that `GroupBy` is built and name the element there if it is not already named. The mesh dictionary later in the file also uses `kv.Key.Item1` and `kv.Key.Item2`. That is a separate collection, so I am leaving it alone for now rather than widening the change.

The method that unites two solids ends with an if/else that returns true when `first` is set and false otherwise. That is just `return first;`. The comment above it, about which record keeps the united body, still describes the behaviour, so it stays.

In the command code, `items` is initialised to a new `List<CorridorItem>` and then unconditionally overwritten inside the `using` block by the result of `Extractor.AllCorridors(...)`. The first allocation is dead. Declaring the variable without an initialiser makes that plain. The compiler's definite-assignment check will confirm that the variable is always assigned before use. If some later path reads it before assignment, the build will say so, which is better than silently reading an empty list.

None of this should change output. The regression check I care about runs extraction on a drawing that has short regions and cuts landing close to region boundaries, then compares the solid count, the station ranges on each solid and the segment assignment against the current results. Those are exactly the places where a wrong `MinLength` value or a mislabelled tuple element would show up. A cross-database run where `target` differs from the source is also worth repeating, to make sure the model space and database defaults still come from the target.